Several local variables in the cut controller are named after objects they do not hold. This makes the scene logic hard to follow. The blocks that fade the cleaning overlay under bg_2 store it in a variable called germicide, but the object they look up is bong_lau. In a7, the variable holding the tick found under note is called cha_dung. Each variable should be named for the object it actually fetches, matching the names used in the neighbouring button and drag scripts. Behaviour must not change: same lookups, same fade targets, same move positions and timings.

In the trigger handler, once the collision passes its checks, the code finds bg_2, fetches its child bong_lau, and fades it. It fades to 1 and then invokes a1. When Spa_controller.aa is approximately .2, .5 or .8, it fades to 0.3, 0.6 or 0.9 respectively. All four of these blocks call the local germicide, even though germicide is a different child that lives under bg_3 in the button script. In a7, the true_1 child of note is kept in cha_dung, which is activated and moved to (-1, 1.75, 0). The code works. The trouble is that a reader sees germicide and reasonably assumes the bg_3 animation object is being faded.

I'm renaming, not restructuring. The repeated GameObject.Find/FindChild lookup could be pulled into a field or helper. But these files are being aligned on naming right now, with bong_lau for the overlay and tick for the note markers. Folding the lookups together here would mix a behavioural-looking refactor into a pure rename. Each variable is declared inside its own if block or method, so giving every block the same name causes no scope clash. The string arguments to Find and FindChild must stay exactly as they are, because the hierarchy names are what actually resolve the objects.

The same rename is already in the companion scripts as well. That means the bong_lau fade-out in the button script and the tick variables in the drag script's true_N methods. Nothing should need testing beyond a compile and a quick play-through. The overlay should still fade in steps as aa reaches each threshold, and true_1 should still appear and slide into place before a8 runs.